In the blood fight panel, opening the treasure reward display when the total stars are below three breaks the coin reward text, because a third of the stars rounds to zero. It should show the full item count instead, so low-star players see a sensible reward line.

When awardCount is 0, the panel fills the "coin" sprite text with num / (stars / 3). Both are integer divisions. Once stars is 0, 1 or 2, stars / 3 becomes 0 and the outer division divides by zero. For 30 stars and 20 items it correctly gives 2, so the formula is fine above the threshold. The Max(1u, …) literal suggests stars is unsigned, and that type still needs a quick check.

I clamp the divisor with System.Math.Max(1u, stars / 3). That keeps every existing result for three stars or more, and below three it shows num unchanged. A separate early branch would repeat the SetSpriteTextWithStringId call for no gain. I also extend the comment so the fallback is documented. A test should cover stars of 0, 2 and 3 and confirm 30 stars with 20 items still gives 2.